The decimal-suffix helper in the XBRL-CSV export code is misspelled: it is `ResolveDecimalSufix`, and a local variable is named `sufix`. The names should read "suffix" so the code is easier to search, read and maintain. Export behaviour must not change.

The export path uses the first fact column of a datapoint to work out a decimals suffix. It calls the private method `ResolveDecimalSufix` with the value, that column and the report. If the result is non-null, the suffix is appended to `serializedValue`. The helper's doc comment already says "suffix" correctly, for example "gets no suffix" and "gets \"d2\"". Only the method name and the local `sufix` carry the typo, so searching for "suffix" misses the method. This is purely a naming fix.

I'm renaming the method to `ResolveDecimalSuffix` and the local to `suffix`, and leaving the logic untouched. That includes the `DecimalDataTypes` check, which returns null, and the null guard before appending. The method is private, so the call in this file is probably its only reference, but I'll search the project to confirm nothing else, such as reflection or tests, uses the old name. The existing export tests should still pass unchanged: a value resolved to 2 still gets "d2", and one resolved to -3 still gets nothing.